The menu still has no way to open several finished screens: the 形成プリント screens (score entry for Japanese and maths, the settings, and the correlation sheet against tests), the 通知表 preview, 指導要録用資料の作成, and Excel 書出・読込 for each data kind. Each needs the teacher, class and term already chosen in the menu, so that it can be checked by hand and opened the same way from tests. The preview should stay open beside the menu rather than block it. 評価項目の一括設定 also has to work on 総合 units, whatever subject was last selected.

F_Menu builds its entries as a list of 画面 objects. Each pairs a menu number and a title with a factory that returns a Form. When an item is picked, the click handler calls o.Create() inside a Using block and shows the result with ShowDialog(Me). Most new screens fit that pattern directly: the three TokutenMini1 forms and F_Sido are constructed with New, like their neighbours. The correlation sheet has no menu number of its own, so I pass 0, as the existing 評価項目の一括設定 entry already does.

Excel 書出・読込 needs more than a constructor. F_ReadWriteSelect needs a data kind (P_Kubun), a term (P_Gaki) and the teacher and class context (P_TCN, P_CL). That mirrors what the existing helper above it does: connect, build ComTeacher.TCN and ComClass.CL from the globals set when a teacher and class were chosen, and disconnect in Finally. I am making this helper Public Shared and parameterised by menu number and kind, so six entries can share it, and so a test can open the form exactly as the menu does, give it an owner, and drive a write and read. The term is clamped with Math.Max(clsGlobal.G_Gaki, 1), because a global term of 0 would probably leave the form with no valid term.

The preview is the awkward one. A modal dialog inside Using is disposed on close. The wanted behaviour is a modeless window that keeps its size and position, and each menu pick should move it to the next layout item. So I keep a shared F_ImagePreview, recreate it only when it is Nothing or disposed, call Show(owner) only when it is not visible, and then call RefreshView. The factory returns Nothing, and the click handler returns early on Nothing. One alternative is to add a modeless flag to 画面. I prefer a Nothing return because it also covers the case where CheckSyoshiki refuses the teacher's format, where there is nothing to show at all.

To get the layout, I take the teacher's format name from L_TC_SYOSIKI, falling back to 標準 when it is empty. I then resolve the data-side XML with TsutiXml.GetXmlFileName. If that file is missing and an Xml folder next to the program has a file of the same name, I copy it across first, so a fresh data folder still has a layout. After InitializeGlobal and LoadXML, I set G_Gakunen and list the SubName values from G_Entities for the year. If that list is empty, it defaults to 総合所見, so the Mod never divides by zero. The child shown is the first one in the class. If the class is empty that child is Nothing, and how the preview copes with that still needs a look.

評価項目の一括設定 currently builds F_KyotsuSettei without touching the subject. That screen adds evaluation items to 総合 units, so the item becomes a multi-line lambda that sets clsGlobal.G_SubjectCd to 教科コード.総合教科 before building the form. Otherwise it would act on whatever subject the previous screen left behind.

Tests should pin down the following. Excel書出読込を開く returns an F_ReadWriteSelect whose TCN and CL match the selected teacher and class, and a round trip per data kind works. The preview renders a named item for the first child and term, and shows its no-format label for items the layout lacks or does not print in that term or subject. The 形成プリント settings, score entry and correlation sheet run against seeded units and tests.